The enums DictionaryCursorOptions and DictionaryGetDataOptions are declared twice in the Dorlalix.P5.Interop.Rds namespace. Each copy has a different set of members, and only one copy carries the type-library GUIDs. There should be one definition of each enum. It must keep every existing member name and value and the GUIDs, so that callers keep compiling and the enums still match the native type library.

This file declares DictionaryCursorOptions with dcuoNone and dcuoEdit, and DictionaryGetDataOptions with dgdoNone, dgdoEdit, dgdoExisting, dgdoEditExisting, dgdoCreate, dgdoByIdentity and dgdoTemporary. Both carry Guid attributes. Another file in the same namespace declares enums with the same names, marked [Flags], with dcoNone/dcoAppendSD and dgdoNotFilterByRevision/dgdoAppendSD. Enums cannot be partial, so if both are in one assembly this is a duplicate type definition. I will keep the [Flags] declarations as the single home, since IMetaDictionaryLookup.Open is documented against them. I will move the GUIDs, the dcuo and dgdo members and their doc comments into them, then drop the copies here. Deleting either set of members would break callers that use those names.

The merged values overlap. dcuoNone equals dcoNone and dcuoEdit equals dcoAppendSD, both at 0 and 1. dgdoEdit equals dgdoNotFilterByRevision at 1, and dgdoExisting equals dgdoAppendSD at 2. These become aliases, so ToString may print either name. The numbers sent to native code stay the same. A test should pin down that the GUID strings are unchanged and that dgdoEditExisting equals dgdoEdit | dgdoExisting. It should also check that dgdoCreate | dgdoTemporary is 40. Other users of these names still need a check that they compile.